In HeadlinesAds, the local variable that holds the single ability looked up for an advertising bonus is named `abilitys`, as if it were a collection. Rename it to say what it holds, a single ability, so the reward-granting code reads clearly. Behaviour must stay exactly the same.

The reward path in HeadlinesAds calls `Find` on `GemstoneController.gc.globleUnit.Abilitys`, matching an ability whose `ID` equals the integer value of `advertisingBonusCategory`. If one is found, it calls `Executive()` on it and then switches on the category. `Find` returns at most one `Ability`, yet the local is called `abilitys`. That plural name sits right next to the real collection `Abilitys`, so a reader could easily think it holds a list. I want to rename the local to `ability`.

The rename touches only its three uses: the declaration, the null check and the `Executive()` call. I am leaving the collection name `Abilitys` and the misspelled `globleUnit` alone, because they are members defined elsewhere and renaming them would spread into other code. Because the change is purely lexical, the existing behaviour needs no new test. That behaviour is that nothing is granted when no ability ID matches. The build only has to compile with no leftover references to the old name.